The data-repository code carries stale using directives. Some point at namespaces that no longer exist or that have moved, and some reach into UI and other higher-level assemblies. This clutters the files and can break the build. The imports should be cleaned up so each file references only what it actually uses.

In this file the using block pulls in several namespaces: DataRepository.Helpers, Interfaces and Repositories, Shared.Entities.Transaccional, and two Recursos.Controles.Shared.Models namespaces (one of them Agile). The file's code probably uses none of them. The Recursos.Controles ones are the worst kind, because they tie the data layer to a controls library. The same problem appears across the repository: other files import Recursos.Controles namespaces they don't need. Some use Tools.Dapper.Cx as a namespace where a static import is needed, and Merlin_MediosPago now lives under Modelos.Shared.Transaccional.

I will drop the unused directives here and keep AutoMapper, Enums, Transaccional, Lenguaje, Tools.Dapper, the EF conventions and System.Transactions. I could fully qualify types instead, but simply removing the unused imports is the smallest change. The risk is that an extension method or a type resolved through one of these namespaces is still in use. So the check is a full build with no unresolved symbols, plus a check that no project reference to the controls assembly is still needed.